On-spot security rules on grid columns do not take effect when the column header contains a space. A rule on a "Unit Price" column in the staff grid is stored under the raw header, "Column_gvStaff_Unit Price", but the column is never matched, so a restricted user still sees the column and its values. Column rules should apply whether or not the header has spaces, while users with no rule still see the column under its normal header. The domain-security lookups that split a domain's values into allowed and not-allowed for a control and group also need test coverage.

In the grid-column branch of the security code, each column's header has its spaces removed, and the code builds a key from "COLUMN_", the upper-cased grid ID, an underscore and the upper-cased header. It compares that key with ControlName.ToUpper(). Grid columns are registered with the raw header, so the stored name keeps its space. That means "COLUMN_GVSTAFF_UNITPRICE" is compared with "COLUMN_GVSTAFF_UNIT PRICE". The two never match, the hide action never runs, and a rule on any spaced header has no effect.

The narrowest fix is to remove spaces from the stored name at the point of comparison as well, so that both sides are normalised the same way. I could instead change how columns are registered, storing the name without spaces. That would leave existing rows inconsistent and would make the stored name differ from what an administrator sees as the header, so I am normalising at the comparison. The comment should say that the stored name is registered with the raw header and has its spaces removed before matching. Case still does not matter, because both sides are upper-cased. Names that already have no spaces, such as the Salary column, behave as before.

The test page needs a column that can trigger the bug. I am adding a UnitPrice field with value "12.50" to the staff data table. The grid probably shows it under a "Unit Price" header, which I should confirm in the page markup. In the page-level test I rule that column with action 1 for the ruled group, next to Salary. Alice must not see ">12.50<". Bob, who has no rule, must see both ">Unit Price<" and ">12.50<". That pins down two things: the spaced header still renders normally, and only the matching rule hides the column.

In the manager-level test I also want to check the domain-value helpers against a fresh domain. I insert "fw sizes" with Small, Medium and Large, and add a domain-security row for the control and group that marks value 2 as not allowed. OnSpotSecurityGetNotAllowedDomainValues should then return only "2 Medium". OnSpotSecurityGetAllowedDomainValues should return "1 Small" and "3 Large" in that order. This checks the filtering of both lists and the ordering of the allowed list.